In a 10 + 1 gacha draw, drawing a skin partway through seems to make the prize lists lose stories or motions that were listed earlier and not yet drawn. The result can be repeated prizes or missing ones. Every prize still available should be drawn once, whatever the order.

GetGachaItemList builds the pool of prizes a player does not own yet: stories, skins and motions. When a skin comes up during the 10 + 1, that skin's motions become drawable, so the pool has to take them in. My guess is that the code rebuilds the story and motion lists from the unlock data at that point. Anything listed before and not yet drawn is then thrown away or put back in a way that breaks the set. The outcome depends on the order of the draw, so it shows up for some seeds and not others. The fix I want is to add only the new skin's motions to the existing lists. The prizes already listed and not drawn stay where they are.

To pin this down, I'll make a save that owns everything except the stories of dinos 1 to 3, skin 1 of dino 1, motion 1 of skin 0, and all motions of skin 1. I'll run the draw for seeds 1 to 20. Each draw must give eleven distinct prizes, and the three stories plus the skin-0 motion must always be among them.